The options grid lays out odd option counts wrongly: with an odd number of answer options, each row holds one too few, so the options spill onto an extra line. Also, when a loaded question is already solved, the player can still click during the solve hint sequence. Both the layout and the input lock should behave correctly.

The per-line count for gridOptions and gridOptionsBack is computed as Mathf.Ceil(QuestionManager.optionsLength/2). Because optionsLength is probably an int, the division truncates before Ceil ever sees a fraction, so five options give two per line instead of three. I'll divide by 2f so Ceil gets 2.5 and rounds up. Even counts are unaffected. I'm not switching to an integer round-up trick like (n+1)/2. That would also work, but the float divisor is the smallest edit and keeps the existing Ceil call meaningful.

The other problem is ordering. clickDisabled is set to false at the very end, after VerifyAnswer() and after StartCoroutine(startExecuteHintSolveQuestion()). A coroutine runs synchronously up to its first yield, and VerifyAnswer may also lock input. Any clickDisabled = true set there is probably overwritten immediately. I'll reset the flag before VerifyAnswer so those calls get the last word. A test should cover an odd optionsLength for the grid, and check that clicks stay blocked while an already solved question plays its hint sequence.